The resident balance report screen sets its default group operation from a member of clDatabase.SearchParameterGroup.LogicalOperationEnum named LogicalAnd. Other screens and reports refer to the same enum by other names. This screen should use the enum's standard AND member so that it builds and agrees with the rest of the code.

In ucResBalancePrinting the field _GroupOperation starts as LogicalOperationEnum.LogicalAnd. Elsewhere the same enum is referenced under several other names: ucFundPrinting uses opAnd, AnyGroup and AllGroups, and rptCollections uses AndConjunction. Those places are moving to AndOperation and OrOperation. Once the enum exposes only those two names, LogicalAnd no longer resolves and this line will not compile. The intent of the default is clearly "all selected groups". That is what AND means in rptCollections' label text, "Residents in ALL selected Groups".

The fix is to initialise the field to AndOperation. I am not adding an alias on the enum, because that would keep the inconsistent names alive. Any code in this class that compares or toggles _GroupOperation needs the same check, probably in the new partial file. A test should confirm two things: the screen opens with AND as its default, and that choice reaches the report, which then says residents must be in ALL selected groups.